After a login or continue, event registrations that were active before the login are gone. The client clears them while handling the login reply and never registers them again. The events the server reports in that reply should be registered again, so that triggers keep working after a login.

Today the login task's reply handler calls EventScriptManager.getInstance().allUnregisterInfos(), and the comment says this is done so the reply can fill the registrations in again. Nothing refills them, though. Every registration is dropped and the handler goes straight on to the warp gate / aWingNum handling. The fix belongs in the same place: straight after the clear, walk the reply's "aEventInfo" list and call registerInfo for each entry, with its eventId, its triggerId and its aParam list. That keeps the clear and the refill together, which matches the stated intent, rather than leaving the refill to some later task.

Edge cases: the reply may have no "aEventInfo" at all. In that case I treat it as an empty list and leave the table cleared rather than throwing. The ids pass through AScomp.toInt and are cast to uint. aParam may be missing, so it goes through as a possibly null ArrayList. Whether registerInfo accepts a null aParam still needs a look. The login process also now reloads the item and species tables fresh, and the area map task sets the carriage location. Those are related login-state fixes. A test should log in with a reply that lists events and check that they are registered, and then check that a reply with none leaves the table empty.